In the casino arena bracket review, opening a rival's detail does not show the total money bet on that rival correctly. The detail view should read the bet total for that contestant, so players can see how much was wagered before collecting rewards.

The casino test flow places a bet on a rival, presses m_FirstArenaBtn, and waits until m_ChampionName has text. It then goes straight on to m_GetRewardBtn and the coin check. Nothing covers the bracket review, where m_ShowAllReviewBtn opens the top-eight entries and each entry's m_TargetDetailBtn opens TopEightReviewWnd. The bet total there probably is not filled in from the bet data for that entry's lAid, so m_BetTotalPrice ends up blank or wrong. The fix belongs in the review window code (and maybe the entry data it receives), not in the test.

In the test, after the result arrives, I press the review button and wait for the server answer. I pick the top-eight slot whose m_CasionData is non-null and whose lAid matches the rival's LoginID, since some slots may be empty. I press its detail button and assert m_BetTotalPrice reads "1000". That pins down the amount bet in this flow. It also checks that the value is taken from the right contestant, not from whichever slot comes first.